Buying the souvenir push package only closes the dialog. Nothing records that the player owns it, so the purchase is forgotten. After a successful payment, the game should persist the purchase in PlayerPrefs and still close the dialog once. An unpaid tap should record nothing.

Right now `UISouvenirPush` passes `oncloseclick` directly to `AriesGame.buySouvenirPush` as the purchase callback. When `BillingSdk.Pay` reports paid, the only effect is that the panel closes. The `OnBuyDone` delegate takes no arguments, so the callback cannot tell which product completed. I want a dedicated response handler on the push panel. It should write the ownership flag to PlayerPrefs and then call `oncloseclick`, so closing still happens exactly once.

I'll give `OnBuyDone` a product-name string and have `AriesGame` pass `productName` through. That way the handler can key off the product rather than assume it. Any other users of `OnBuyDone` probably need their signatures adjusting too, which I still need to check. In the test, the first unpaid tap keeps the panel active, and `SouvennirPush` should read 0. After the paid tap, the panel is inactive, `closed` is 1, and the pref reads 1.